The codebase still uses the LORNEREX root namespace, but the project is moving to BB as its root. Every namespace declaration and using directive that begins with LORNEREX should begin with BB instead, so that code builds and reads consistently.

This view file declares itself in LORNEREX.Bingo.RoomBasis.BingoCards.Card. It imports LORNEREX.Assets, LORNEREX.Features.City.Models, LORNEREX.Features.Inventory.CollectionItems.Views and LORNEREX.MonosyneExt. The rename has to reach every file at the same time, because a half-renamed tree will not resolve. RoundStatusController and the jackpot widget import LORNEREX.Bingo.RoomBasis.BingoCards.Card, and the mod appliers and the XP applier sit in namespaces nested under it. Once those other files change, this file must declare that same namespace. Otherwise they can no longer see this view, and this file can no longer see their types.

I keep the sub-path unchanged and replace only the root segment. Monosyne, PackageAttributes and Core imports stay as they are. Aliases or nested usings would only hide the inconsistency, so I avoid them. Other places probably still need a check for the old name: fully qualified LORNEREX references inside method bodies, strings such as reflection or serialization type names, and generated or partial counterparts. A clean build of the whole solution is the main test. A search for any remaining "LORNEREX." should come back empty.